In DiscoverMigrations, the migration assembly variable is declared and set to null at the top of the method, long before it is assigned. In the loop that builds the list, the created instance sits in its own local before being cast and added. Both make the method harder to read than needed. Behaviour should stay as it is.

Right now DiscoverMigrations declares migrationAssembly as null at the top and assigns it only inside the File.Exists branch, where it is passed straight to GetMigrationsFromAssembly. Nothing else uses it, so I can declare it with var right where Assembly.LoadFile runs. That ties its scope to the branch that actually has an assembly. In the loop over supportedType, the result of Activator.CreateInstance goes into a local that exists only to be cast to Migration and added. Folding the cast into the Add call says the same thing in one line.

This is a readability cleanup and should not change behaviour. Abstract types are still skipped, a type without a public parameterless constructor still makes CreateInstance throw, and the cast still fails the same way for a wrong type. The existing discovery tests should pass unchanged. If there is a test for an empty result, a missing file and a normal discovery, that is enough to confirm nothing shifted.